When the shell's main menu closes, the user's settings and state are saved only after every session has already been logged off. By then the server calls have no logged-on session, so the save does not happen. Menu history is also written with "~" separators, but the shell reads it back as "\n"-separated entries. Settings and history should survive closing and reopening the shell.

Today CloseAllSessions first asks every session whether it may close and returns false if one refuses. Otherwise it closes each session's forms and logs it off. The shell's save runs in ShellMenuForm_FormClosed, which fires after FormClosing has already called CloseAllSessions, so it probably runs against logged-off sessions. Moving the save earlier inside FormClosing would be wrong too: it would run even when a session refuses and the close is cancelled. So I'll have CloseAllSessions take an Action and call it after all sessions agree but before the logoff loop. The shell passes its save method, now named SaveOnExit, and the FormClosed handler and its designer wiring go away. The position recording moves ahead of the call but still runs even on cancel.

SaveHistory joins IDs with "~", but the loader is described as dropping a leading "\n" and splitting at "\n". So each ID should be written with a "\n" in front. Tests should check that a setting saved in the callback can be read in a new session, and that history read back and split this way gives the original IDs in the same order.